SetAverBet picks a starting bet of roughly 7% of credit, and it is copied across several slot machine classes. Each copy names the same locals differently. SlotMachine3 uses total, result and index. Other copies use credit, tr and trr, or num and num2. That makes the shared logic hard to read and to compare from one machine to the next. I want the copies to use the same clear names for the target, the chosen bet and its index, with behaviour, displayed text and stored values unchanged.

In SlotMachine3, SetAverBet computes (int)(GLOBAL.totalCredit / 100 * 7) into total. It starts result at GLOBAL.bets[0] and index at 0. It then scans adjacent bet pairs for the one whose line totals bracket total: the lower bet times GLOBAL.selectedLine is at most total, and the upper bet's total is above it. If total reaches the top bet's line total, it clamps to the last bet. The result goes into GLOBAL.selectedbet and GLOBAL.selectedbetIndex and into the bet and total-bet text on MenuController3. The logic is fine. The trouble is that "total" reads like the total bet, not the target, and "result" and "index" say nothing. The sibling classes each have their own vague names for the same thing.

I'm renaming the locals to target, bet and betIndex in this method and in the matching methods of the other machines, so the copies line up and can be diffed by eye. I'm not pulling them into one shared helper. Each copy writes to a different MenuController, and SlotMachineFruit and SlotMachine7 format bottomBetText with "{0:#,0}", while this one writes betText and totalBetText. A rename keeps the risk close to zero. The comments should keep describing the same edge cases. Under 100 credits the target is 0 and bets[0] stays. A target that exactly equals a bet's line total picks that bet. Both the loop and the clamp depend on the bets being in ascending order.

No behaviour changes, so a test only needs to show the outputs stay the same. With a sorted bets array and fixed selectedLine, it should check selectedbet, selectedbetIndex and the text for credit below 100, an exact match on a boundary, a target between two bets, and a target above the top bet's total.